The blackout rules need to be fair and predictable. A client that learns of the blackout late should still get the whole grace period, but it must never be killed after the event ends. Being pushed, sliding without input, or pressing into a wall should not count as movement. Jumping should count. Hearing the microphone should only kill above a configurable threshold. Config values that are non-numeric, out of range, or given in reverse order (such as the grace bounds) must not break timing. A power-off sound should play too: a custom poweroff.wav next to the plug-in if one exists, and the game's breaker sound otherwise.

This part of the file now ends with the pending-death helper. It has a 0.3-second Delay, a Cancel that clears Pending and DueAt, and scheduling logic that a test can already check without Unity. The rest of the blackout behaviour has no such home yet: the grace period, movement and voice checks, config reading and the power-off sound. It probably sits inside the plugin, where it is hard to reason about and impossible to test. I want each rule as a small type in the same style, taking times and inputs as plain parameters.

For the grace period I store a single lethal-from time and open the window. That time is the latest of graceEnd and now plus the full grace length (graceEnd minus start), capped at end. So a client that reacts at 13 to an event that started at 10 gets its full second of grace and becomes vulnerable at 14. A client that only reacts at 19.5 with the end at 20 is never lethal, because the window is closed once now reaches end. Lethal needs the window open, now at or past lethal-from, and now before end. Reset closes the window. For grace selection, ChooseGrace takes the smaller bound plus random times the absolute gap, then caps it at the event duration. Bounds in reverse order and a grace longer than the event are both handled there, so the config does not have to enforce an order.

For movement, a displacement threshold alone would kill players who are shoved. Input alone would kill players who hold a key against a wall. So movement is being airborne, or having input together with a displacement above a small minimum step. Jumping always counts, even without directional input.

Config is bound in one Settings object: the General, Timing, Detection and Audio sections, each numeric description stating its range. I clamp values at read time with a Safe helper, not with acceptable-value lists on the entries. Safe returns the fallback for NaN or infinity and otherwise clamps, so a hand-edited file can never feed a NaN into the scheduling. The voice check goes through Dissonance's own state for the local player rather than sampling the microphone again. It is armed only during the event and reports violation only when IsSpeaking is set and the amplitude reaches the threshold. Disarming also clears the cached values. The phase enum (Idle, Warning, Active, Cooldown) is what the timeline's Phase returns.

For the sound, the custom file is loaded once through UnityWebRequestMultimedia as WAV. A missing file is skipped quietly; a failed load is logged as a warning. The vanilla clip comes from the BreakerBox's switchPowerSFX. Because FindObjectOfType is expensive and the box may not exist yet, I throttle the search to once per unscaled second and expose ResetCache for level changes. A preview toggle lets the debug keys compare the two clips. Dispose stops the source, destroys the custom clip and removes the AudioSource. Playback respects the Sound toggle and the clamped Volume.

The plugin has to switch over to Options and powerAudio. Its teardown unpatching should use UnpatchAll with the harmony id, which still needs a check against how the Harmony instance is created. The tests should pin down the following. The grace window at 10.9 versus 11, at 13.9 versus 14, and never lethal at or after end. Movement with and without input, a sub-threshold step, and airborne. ChooseGrace giving 1.25 for reversed bounds and being capped at duration. Safe for NaN, infinity and both clamps.